Tests that need to read what the game prints each swap Console.Out on their own. Each redoes the same save, swap and restore work. In ComponentTests, if Load or Run throws, the console is never restored and later tests' output goes nowhere. The base test class should offer this as one helper that always restores the console when the test ends.

Right now GameTest.Dispose is virtual and only asserts that Engine.Errors is empty. SocialTests creates its own StringWriter in a field initializer and redirects Console.Out in its constructor. It overrides Dispose to put the console back before calling base. ComponentTests saves and restores System.Console.Out around Load(9) and Run(0.6f) inside one test body. If anything throws in between, the restore is skipped. I'll add a protected CaptureLog to GameTest that hands back a fresh StringWriter. It records the real Console.Out once through a ??= field, so calling it twice in one test still restores the true console and not the first capture. Dispose then restores it whenever something was captured. The console comes back before the Engine.Errors assertion, so a failing assertion can't leave the console redirected.

Since the base class now owns the cleanup, Dispose no longer needs to be virtual. SocialTests drops its override and just sets log = CaptureLog(). ComponentTests drops its manual save and restore. A test should capture, write to Console.Out, and see the text land in the writer. After Dispose, Console.Out should be the original writer again, including when CaptureLog was called more than once.